WhatsNewWindow reaches into the dependency-injection plumbing directly through ServiceProviderAccessor to fall back to the app-wide localization view model. Windows and view models should get app-wide services through the single App-level entry point, so they stay independent of the DI infrastructure namespace.

Right now the WhatsNewWindow constructor that takes a WhatsNewWindowViewModel fills in a missing Localization by asking ServiceProviderAccessor.Provider for ILocalizationViewModel. That is the only reason the file imports RALBENOR.DependencyInjection. App already exposes the same provider as App.Services, which forwards to ServiceProvider and from there to ServiceProviderAccessor.Provider. The app-wide statics are also being moved into their own partial part of App, so classes that read them build without the startup code. I'll switch the fallback to App.Services.GetRequiredService and drop the DependencyInjection using. I'm not introducing a new accessor or injecting the provider, because App.Services is already the established path.

Behaviour stays the same. The ??= means an explicitly set Localization is kept, and if no ILocalizationViewModel is registered, GetRequiredService still throws. MigrationBackupViewModel gets the same switch, and its doc comment now names App.Services. A test should check that an unset Localization resolves to the registered instance and that a preset one is not replaced.